Several small static helpers in ChallengeManager give their final expression a throwaway local name (result, t, statsData) and then return it on the next line. This happens in the tomorrow's-challenge lookup, the time-remaining and end-date calculations, the day-from-date conversion, and the stats data getter. The extra names add noise without making anything clearer. The maintainer wants these methods to read as the direct computations they are, with no change at all to what they return or when, so the daily challenge timing logic is easier to scan and review.

Each helper I'm touching assigns a value to a temporary and then returns that temporary at once. In the tomorrow lookup, the result of DailyChallengeGetInfoForDay is stored and returned. DailyChallengeGetTimeRemainingForToday stores the end date in t, subtracts DateTime.Now into result, and returns it. DailyChallengeGetTodaysEndDate and DailyChallengeGetDayFromDate each build one value and return it. The stats getter copies _statsData into statsData after the lazy FindWithTag lookup. None of these temporaries is read twice or used in a branch, so they carry no meaning.

I'm only inlining the final expression. I keep the intermediate locals that are real steps: dateTime and dayFromDate in the tomorrow lookup, timeSpanSinceDateToNow and daysSinceStart in the end-date method, and timeSpanSinceDateToDate in the day-from-date method. Collapsing those too would stack casts and calls into one line and make the floor-of-days logic harder to follow. The expressions themselves stay exactly as they are, including the odd double cast (float)(int) inside Mathf.FloorToInt in the end-date method. Changing that now would mix a behaviour question into what should be a pure tidy-up.

Evaluation order is the one thing to check. In the time-remaining method, DailyChallengeGetTodaysEndDate() is still evaluated before DateTime.Now, as it was through t. That matters because both read the clock. In the stats getter, the null check and assignment still run before the return. Nothing outside these methods changes. Because the output should be identical, the best test pins the existing results: the day index from a fixed date relative to kDailyChallengeStartDate, the end date being start plus whole days plus one, and the time remaining being positive and at most a day.